Every XML_Parameter object currently shares one document. Creating or loading a file through any instance silently swaps the contents seen by all the others. One instance can then read or save settings that belong to a different file. Each instance should keep its own document, independent of the others.

Right now `_objXmlDocument` is declared `static private`, so all XML_Parameter instances share it. CreateXML installs its fresh document after the save succeeds. LoadXML installs the loaded one when the load succeeds. Either call replaces the document for every instance, even though each instance keeps its own `_strXmlDocumentFilename`. A settings object can therefore end up holding another file's parameters, and saving writes them under its own name. The fix is to drop `static` so the field belongs to each instance. The "replace only on success" behaviour of CreateXML and LoadXML stays as it is, and only its scope narrows to the instance. I update the summaries on the field, CreateXML and LoadXML so they no longer describe a shared document.

Some tests probably depended on the sharing. The settings round-trip test needs its comment reworded. A test should pin down that after `new XML_Parameter(other).CreateXML(...)`, `settings.GetParameterValue("CAN_ID_REC")` still returns "1f8". The controller test helper copies the file to `Application.ProductName + ".xml"`, and that needs a look. Under the test host that name probably isn't "MARS_Tool.xml". A Form_Child instance no longer sees the shared document, so it has to find the copy under the name it actually opens.